The ignored-threads tracking isn't thread-safe. Different threads can mark themselves ignored or accepted, and can check that status, all at the same moment. The shared collection can get corrupted or give wrong answers. Concurrent use from many threads must be reliable.

Today IgnoreThisThread, AcceptThisThread and IsCurrentThreadIgnored all touch _ignoredThreads with no synchronization. Each one calls Add, Remove or Contains keyed by Thread.CurrentThread.ManagedThreadId. The whole point of these methods is that many threads call them, so mutations and reads really do overlap. The collection is probably an ordinary HashSet or List, and those aren't safe under concurrent writes. A racing Add and Remove can corrupt internal state. A Contains running alongside a write can throw or return a stale result.

The smallest fix is to wrap each of the three operations in a lock on _ignoredThreads itself. I'm choosing that over swapping in a concurrent collection because it keeps the field's type and semantics as they are. The locks are short and never nested, so there's no deadlock risk. Any other code that touches _ignoredThreads still needs a look to make sure it takes the same lock. A test should run many threads that repeatedly ignore, check and accept themselves. It should assert there are no exceptions and that each thread sees its own correct status.